The non-generic EventDispatcher should offer only adding listeners and firing the event. Removing one listener or clearing all of them should stay with the generic dispatchers. Its summary should say that listeners removing themselves during a fire applies to the generic dispatchers.

Today the non-generic EventDispatcher keeps an Action delegate in m_listeners. AddListener combines a listener into it, RemoveListener subtracts one, and ClearListeners sets it to null. The summary says FireEvent calls the listeners held when it starts, so a listener may remove itself or clear the list while the event fires. I want this class limited to adding and firing. I will drop RemoveListener and ClearListeners and leave AddListener as it is. I'm not changing FireEvent here.

The summary then has to say that self-removal during a fire applies to the generic dispatchers. I still need to search the project for calls to RemoveListener or ClearListeners on the non-generic type. I would move those callers to a generic dispatcher or restructure them. The main check is that the project still compiles with no caller left on these two methods. A test should pin down that adding listeners and firing still calls them in the order they were added.